The SyncBaseLocalDB class has grown too large to work with comfortably in a single file. It should be split into several files grouped by area, such as tracking and clearing or per-entity queries, without changing any behaviour the sync core relies on.

SyncBaseLocalDB implements every version of the local-DB interface, from ISyncBaseLocalDB to _V9, in one file. That file also declares the shared static state: _serviceArgs, the Log logger and the _initializationPassed flag. Every public method except Initialize first calls SecurityVerifier.VerifyAccess with that flag, then opens a connection from _serviceArgs. I plan to make the class partial and move whole groups of methods into their own files. ProcessTracking and ClearLocalDB, together with a shared RunInTransaction helper, go into one file. Feature and price queries such as GetFeaturesToDelete and GetProductPricesToAddUpdate go into another.

The static fields must be declared exactly once across all parts, or the build fails with duplicate definitions. So I take them out of this file and declare them in a single other part, probably a small file for shared state. Every part keeps the same interface list so the declarations stay consistent. Callers should see no difference. Tests should show that Initialize still gates the other methods, and that ProcessTracking and ClearLocalDB still return true on commit and false after a rollback.